Backing up photos a second time into the same folder fails because the photo zip from the earlier backup is still there, and restoring fails when photo files already exist. In both cases the fullscreen image is then not copied. Repeated backup and restore should just work.

Right now the backup path calls ZipFile.CreateFromDirectory(changeDir, strPath + FileNamePhoto), which throws if that zip already exists. A second backup into the same folder therefore aborts before the fullscreen image is copied. Restore has the same problem. ZipFile.ExtractToDirectory(filePath, backUpDir) throws as soon as a file it extracts is already in the photo folder, so restoring over existing photos also skips the fullscreen image that comes after it. Both existing comments describe exactly this.

For backup, I delete strPath + FileNamePhoto before creating the zip. File.Delete does not throw when the file is missing, so a first backup needs no existence check. For restore, I use the ExtractToDirectory overload that takes an overwrite flag set to true, which replaces files in place. Photos in backUpDir that are not in the zip stay where they are, and that seems acceptable. The overload needs a runtime that supports it, which I should confirm. A test should run backup twice into one folder and restore twice into a populated folder, then check that the fullscreen image is present after each run.